Two-factor verification should report a failed check by returning false, not by throwing. Right now, when the server answers a bad code with an error body that isn't a JSON string, the app crashes with a parse exception. It should fail cleanly no matter what the error response contains.

At present VerifyTwoFactorCode fetches the response and reads the body. It then calls JsonConvert.DeserializeObject<string> on that body unconditionally, and only afterwards checks message.IsSuccessStatusCode. A success response carries a JSON string token, so that case works. An error response can be plain text, HTML or a JSON object, and any of those makes the parser throw before the status check is reached. The caller then gets an exception, not false. The token is only ever used inside the success branch to call SecureStorageAccountStore.SaveTwoFactorToken, so parsing it earlier buys nothing.

My fix is to move the deserialisation inside the success branch. This matches the status-first approach the sibling services are adopting, such as OrganisationService and the activity fetches. I'll update the doc comment to match. The .Result blocking and a success body that isn't a valid string are left as they are. A test should pin down that a non-success status with a non-JSON body returns false and saves no token, and that a success status still saves the token and returns true.